The GALMEZO5791 serial-port driver is hard to read because of poor names. The parameters of the VDD, VSPI and protocol-switch commands use awkward forms like vDD_Index and galmeZo5791CommMethod. The IAP progress value is called "Process" although it is a percentage of progress. The readback buffer in the IAP check is just checkData1. There are also needless casts and parentheses around the UART delay and the progress math. I want this file cleaned up to match the renames in the base class and the USB driver, with no change to behaviour or to the bytes sent to the device.

This file is the serial-port implementation of the GALMEZO5791 commands. ConnectVDD, ConnectVSPI, DisconnectVDD and ChangeProtocol each check SerialPortOpen, clear the send buffer and fill it with opcode 0x10, 0x11, 0x12 or 0x13 plus the cast enum arguments, then write GALMEZO5791_Command to _SerialPort. The read and status routines write, call Thread.Sleep((int)UARTDelayMsTime) and then inspect ReceiveBuf. The IAP path resets IAP_Process in SCB_IAP_Start. During the write phase it reports progress from 0 to 50. During the check phase it reports 50 to 100 while copying each chunk into checkData1, and it finishes by comparing that buffer with checkData using SequenceEqual.

Nothing is functionally broken. The issue is that the names obscure intent and differ from the rest of the family. The abstract base declares these overrides, and its parameter names are becoming vddIndex, powerIndex and commMethod. Its protected property is becoming IAP_Progress, which matches the existing _IAP_Progress backing field. The USB HID implementation and the context wrapper are being renamed the same way, so this file has to follow. Otherwise it will no longer compile against the renamed property, and its parameter names will drift from the base declaration.

I am keeping this a pure rename plus cosmetic tidy-up. I could restructure the duplicated write-and-sleep blocks into a shared helper, but that would mix a behavioural refactor into a naming pass and make review harder. The opcodes, the buffer indices 3, 4, 5, 6 and 7, and the CRC comparisons all stay exactly as they are. Renaming checkData1 to readBackData says what the buffer holds: data read back from the device for comparison. In the progress formulas, dropping the parentheses around 50 and around writeData.Length does not change evaluation order. The leading 1d still forces floating-point arithmetic before the multiply and divide.

The (int) cast on UARTDelayMsTime is the one spot that needs care. Removing it is only correct if UARTDelayMsTime is already an int. If it is a long, uint or double, Thread.Sleep will fail to bind, because its only overloads take int or TimeSpan. I will check its declaration before dropping the cast everywhere. There are several call sites, across the register, magnetometer and state-check routines.

Renamed parameters can break callers that use named arguments, such as ConnectVDD(vDD_Index: ...). I need to search the solution for those. IAP_Process is protected, so every subclass reading or writing it must move to IAP_Progress. The USB implementation probably does this in its own IAP code, and that still needs a look. The property setter in the base class may raise a notification, so I will also confirm that nothing binds to a property name string like "IAP_Process".

For tests, the main thing to pin down is that nothing observable moves. Each of the four power and protocol commands should still produce the same frame bytes for a given enum pair. SCB_IAP_Start should still reset progress to 0. The write phase should end at 50, and a full check should end at 100. The check should return OK when the read-back bytes match checkData and CHECK_ERROR when a single byte differs. A build of the whole solution will catch any missed override or property reference.